The three-digit code generators in `CodeModuleBehavior` (slide, gun, Monstermon and Linda) use single-letter locals like `i`, `j`, `k`, `g`, `h` and `l` for the digits. That makes it hard to tell which digit belongs to which code, especially where the gun code is compared digit by digit against the slide code, or where the Linda digits become dialogue text. Please give these digit variables clear, descriptive names so the generators can be read and maintained safely. Generated codes, excluded values, dialogue text and log output must behave exactly as they do now.

Each generator in this class builds a three-digit code. It draws three values with `Random.Range(0, 9)`, combines them as hundreds, tens and units, and loops until the result avoids a fixed set of reserved numbers and the other codes that method checks (Linda's loop does not check `monstermonCode`). `GenerateRandomCodes` does this twice. It first fills `slideCode` from `i`, `j` and `k`. It then builds the gun code from `g`, `h` and `l`, keeping a candidate only when each of its digits differs from the slide digit in the same position; otherwise it resets `code` to 483 so the loop runs again. `GenerateMonstermonCode` declares its first digit inside the loop and the other two outside. `GenerateLindaCode` keeps its digits after the loop so it can pass each one to `shapeNames.GetFieldText` and store the result in the `Code.Linda` Lua variable.

The logic is fine. The trouble is the names. In the gun loop the condition `g != i && h != j && l != k` only makes sense once you remember that `g/h/l` are gun digits and `i/j/k` are slide digits. The letter `l` is also easy to misread as the digit `1` in that expression. Loop-counter style names hide the fact that these hold digit positions. In the Linda method, whatever is passed to `GetFieldText` decides which shapes the player is told, so it matters that a reader can see which digit goes where.

I'm only renaming. In `GenerateRandomCodes`, where two codes share one scope and are compared, the names carry a prefix: `slideFirstDigit`, `gunSecondDigit` and so on. That keeps the positional comparison readable. In `GenerateMonstermonCode` and `GenerateLindaCode` only one code is built, so plain `firstDigit`, `secondDigit` and `thirdDigit` are enough. I could pull the repeated "draw three digits and combine them" pattern into a helper. But each method has a different exclusion list, the gun loop has its extra digit check, and the Linda method needs the individual digits afterward. A helper would change the structure and risk changing behavior. This task is about readability, so I'm leaving the structure alone.

I need to keep every detail the same: the declarations and where they live (Monstermon's first digit stays scoped inside the loop), the exclusion conditions, the reset to 483 in the gun branch, the order of the `GetFieldText` calls, and the print message. Each new name must replace every use of the old letter in its method. Getting this wrong could swap slide and gun digits in the comparison or reorder the Linda text. These are all method locals, so nothing outside these methods refers to them and no other code needs updating.

Behavior should be identical, so the useful tests are regression checks over many seeded runs. Generated codes never equal the reserved values each method excludes. The gun code never shares a digit in the same position with the slide code. The Monstermon code differs from the slide, gun and Linda codes. The `Code.Linda` text is built from the Linda code's hundreds, tens and units digits, in that order.